Selecting the whole grid, header row included, and pressing Delete also asks the data source to delete a row for the header, with an invalid index. Delete should remove only the real data rows, so that select-all followed by Delete is safe for any data source.

The grid's Delete(RangeRegion) walks from rc[0].End.Row down to rc[0].Start.Row. For each row it calls into DataSource when row - 1 is less than RowCount. Grid row 0 is the header, so a selection that starts at row 0 reaches row - 1 = -1. That passes the bound check, and the data source probably gets DeleteRow(-1). The simplest fix is to clamp the lower bound of the loop to Math.Max(start, 1). I prefer that to adding a second condition inside the loop, because the header should never be a delete target. A selection running past the last row is already skipped by the existing RowCount check.

For the test, the fake data source's DeleteRow should record every index it receives, and the test should assert the exact list after select-all and Delete. A range from 0,0 to Rows.Count, Columns.Count should yield exactly { 1, 0 }: data rows in descending order, with no -1.